The electrical plan that the export emitters consume exposes its parts under inconsistent lower-camel names: `rackAllocation`, `infrastructureModules`, and `powerBudgetValue`, with budget fields like `budgetLines` and `totalMilliamps`. These read like raw record fields rather than a public surface. The same is true across the workbook and schematic emitters. I want the plan and its power budget to expose short, conventional PascalCase accessors so every emitter reads them the same way. That makes call sites easier to follow and keeps the public surface tidy. The generated workbooks and drawings must come out exactly as they do today.

In this emitter, every path into the plan goes through `plan.rackAllocation`, except that `devicesRows` also reads `plan.infrastructureModules`. The channel-row formatting looks up a binding with `MapModule.TryFind` on `row.Id` against `bindingsByName`. The position lookup flattens `moduleAllocationList` and returns the first matching `ChannelPosition`. `devicesRows` takes the rack and appends IO-module rows after the infrastructure rows from `plan.infrastructureModules`. `scheduleTextRows`, `sizingTextRows` and `terminalRows` map over `channelRows`, `kindSizingList` and the flattened positions respectively. None of that logic needs to change. What changes is only the name through which the emitter reaches the allocation and the infrastructure list.

The plan's members are being renamed to `Allocation`, `Infrastructure` and `PowerBudget`. The power budget's own members become `Lines`, `TotalMa`, `SafetyFactor`, `DesignMa`, `RecommendedSmps` and `BackplaneMa`. Once the plan type changes, every consumer that still says `rackAllocation` or `infrastructureModules` stops compiling. So this file has to follow, along with the other emitters.

I could add the new names as aliases and leave the old fields in place. That would leave two spellings for the same thing, and emitters would drift between them. I prefer a clean rename and updating every reader in one go.

The fields inside `RackAllocation` keep their current names in this file: `bindingsByName`, `moduleAllocationList`, `channelRows` and `kindSizingList`. Renaming those too would widen the change for no gain here. In `devicesRows` I keep the local `rack` and only swap its source and the infrastructure argument. Infrastructure rows still come before IO modules, in the same order.

The comment noting that the position lookup rescans the whole rack on every call describes a cost I am not touching. Reworking it belongs in a separate change.

There are no new edge cases, because the values reached are the same objects under new names. The empty-binding fall-through stays as it is: when `TryFind` returns null, the row uses its own text. The first-match semantics of the position lookup also stay the same.

The other consumers need the same treatment. In the schematic emitter, `rackSheets` reads the allocation and searches the infrastructure list for the PSU, network and CPU modules. In the workbook emitter, the power sheet reads the budget's lines, totals, safety factor, design current, recommended supply model and backplane current. The devices banner and the sizing sheet read the allocation as well. Beyond these, I still need to search the project for any remaining reads of the old plan or budget member names, probably including tests and other exporters.

Tests should check that the output is unchanged. They should generate the devices, schedule, sizing, terminal and power sheets, plus the rack schematic pages, for a representative plan, and compare them with the current output. That plan should include unbound rows, spare positions and several infrastructure modules. Infrastructure rows should still precede IO module rows. Unbound channels should still use their fallback text. The power sheet's cached values should still match the budget's totals. A build with no lingering old member names is the other half of the check.